Viewer settings saved to the configuration database do not reliably come back as they were saved. Values are written as their culture-dependent text, so a number saved under a culture such as Turkish can fail to read back or read back wrong. Types without dedicated handling, such as float or UInt32, come back as strings and throw when assigned to their property. String-array settings do not round-trip either. Any settings object, whatever its property types, should read back exactly what was saved, regardless of the current culture.

When saving, the serializer gives colors and generic lists their own text encoding and handles images separately. Every other value is stored with ToString. That text follows the current culture, so decimals and some other values change form between machines or cultures. When reading back, the switch on the type name covers a fixed set of types. Anything in its default branch keeps the raw string, and as the existing comment says, assigning that string to a float or UInt32 property then throws in IterateProperties. String arrays are not generic, so they fall through to ToString and are stored as the type name. The read side keys on mainType and tries to build the array through CreateGeneric with typeof(string[]), which probably cannot work for a non-generic array type.

I want both directions to go through the property type's TypeConverter using invariant text. On save that means ConvertToInvariantString, and in the default read branch ConvertFromInvariantString on generatedType. This covers every primitive and enum-like type without adding a case for each, and it removes the culture dependence at the same time. Adding more explicit cases would be the obvious alternative the switch suggests, but it would leave the ToString culture problem in place for every value on the save side. Null values still become an empty string, and an empty string still reads back as null.

For string arrays I will use the same XML encoding that lists use, chosen by checking whether the value is a string[]. On read I check conf.DataType instead of mainType and deserialize directly with ToObject(typeof(string[])), returning null for empty text. I also add Image to the list of known drawing types next to Color and Font, because image properties probably need to resolve by name the same way. Whatever uses that list still needs a look.

The test should save a settings object with mixed property types while the current culture is Turkish, then deserialize it and compare each property. That pins down the invariant formatting, the converter fallback for types without a case, and the string-array round trip.